Several things in the Files view show stale or misleading state. Pressing the tree's refresh button does not show a cloud that was added after My files last listed the root. Opening a folder that can't be listed, such as a locked one, shows an error but leaves the previous folder's items on screen. Dragging an item onto a locked folder still reports "Moved" even though nothing moved. With a filter typed, a rename made in another tab doesn't show the new name. Each of these should reflect what is actually on disk, and the UI tests should cover them.

I am looking at four gaps. When the tree reloads a node's children and there is an entry for that folder in ExternalSortedFolders, it uses that list as the whole set of names and ignores the folders it just fetched. That external order probably comes from an earlier listing, such as My files' view of the root, so a cloud added later never appears after a refresh. My fix is to always compute the folder's own sorting first. The external order then goes in front, and any fetched folders it lacks follow. I prefer this to dropping the external order, because the external order still has to win where it applies.

LoadFilesAsync catches a failure and shows a toast, but `files` keeps the old folder's items while the breadcrumb moves on. I will clear `files` and invalidate the caches in the catch block. I do this only when the failed path is still `currentPath`, so a slow failure for a folder the user already left does not wipe the list now showing.

MoveFilesAsync throws on name conflicts. MoveFilesToFolder ignores the result of MoveFilesAsync, so a refusal such as a locked destination falls through. The drop handler then shows its success toast. I will have the method return a bool. On an unsuccessful result it shows an error built from `MoveTaskAddedFailed` and the result's ErrorMessage, and returns false. The catch paths also return false. The drop handler returns early on false. The AlreadyExists and general catch paths keep showing their own errors.

The rename case is a cache issue. RefreshDisplayedFiles resets the sorted and paged caches and the sort key, but not `_cachedFilteredFiles`. With a filter active, the stale filtered list is probably reused. Resetting it there as well fixes this. The tests should pin each case down. A refresh after creating a new cloud shows its tree node. Marking a folder as encrypted and clicking it leaves zero `.file-item` elements while the breadcrumb says "folder". Dragging onto a locked folder shows an error toast containing "locked", which probably comes from the service's message, shows no "Moved" toast, and leaves the file in place. That same test still checks that a normal drag moves the file. Finally, with the filter set to "typed", a rename from the other tab shows `typed-again.txt` in the watcher.